Several identifiers in the Gorilla codebase are misspelled: IsFromsImagePropertyHeuristic, InvokeOnMainThreadWaitting, ReportIssesPayload, Dettach and CheckAndDettachMonitor. The typos make the code harder to read and to search. They also leak into anything that calls these members. The names should be spelled correctly throughout, with no change in behavior.

This is a rename-only cleanup. In this file, IsImagePropertyAnalyzerWithForms calls FormsFacts.IsFromsImagePropertyHeuristic. The connection-page code calls DeviceExtensions.InvokeOnMainThreadWaitting, and it still raises BeforeShowConnectionPage and AfterShowConnectionPage around that call. Two message-handling paths use ReportIssesPayload: one casts message.Payload to it, and the other deserializes with JsonConvert. Every one of these names is misspelled, so I rename each declaration and update its callers here.

The declarations live in other files. FormsFacts, DeviceExtensions and the payload class each get renamed there. So do the page monitor's Dettach and the image behavior's CheckAndDettachMonitor, even though this file doesn't reference those two. I'm not adding obsolete aliases. ReportIssesPayload is internal, so renaming it is safe within the assembly. The public static method on DeviceExtensions is a different matter: the rename breaks any external caller, and I still need to check whether anything outside this solution uses it. JSON deserialization works from the payload's property names, not the class name, so the wire format probably stays the same. A test should confirm that an issues payload still deserializes and is handled, and the build itself will catch any caller I miss.